When a property is transferred to a new owner, cancelling the old record by its ARP number series can also cancel unrelated records. That series repeats across other barangays and years. The transfer should cancel only the one record being transferred, so that no other property gets cancelled.

Today CancelProperty calls CancelPropertyByARPNumber with arpNoSeries. It runs inside the transaction scope after TransferProperty succeeds, while the old record is still active. The comment assumes the lookup can only hit the old record, since the new record gets a freshly generated ARP number. That covers the new record, but the ARP series is not unique. The same series shows up in other barangays and other general revision years, so a cancel keyed on it probably reaches any active record that shares it, not just the one being transferred. The form already holds realPropertiesID for the record it opened. Keying on that id is exact, so I'll switch to CancelPropertyByRPTId(realPropertiesID) and rewrite the comment to explain why.

It still needs checking that CancelPropertyByRPTId exists on the repository and only flags that single row as cancelled. A test should set up two records with the same ARP series in different barangays, run a transfer through the form, and assert that only the transferred record ends up cancelled while the other stays active.